The POS sales invoice form does not compile. Its partial-class code refers to the grids' data adapters and command builders, the customer display's serial port settings, the scale label's layout fields and the print parameters, but nothing declares them. The form needs to build and run again.

The other parts of FrmSalesInvoicesPos use a set of form-level names that the class never declares. These are the adapters and command builders for the groups, items, units and lines grids (Ad, AdG, AdI, AdU, cmdG, cmdI, cmdU), plus cmd, which the settings reads share. There are also the customer display's serial values from the registry, the scale barcode's segment fields and the Crystal paramFields. Because they are missing, the class does not compile. I will declare them all as fields beside the existing counters such as RUG, RWI and RUI. That is the least invasive fix, because the code that uses them expects shared state across methods, not locals.

I am keeping cmd typed as Object because it is used for more than one kind of command. Each type still needs a look against how it is used, for example whether ParitySelected and StopSelected match the IO.Ports enums. Other fixes that the new module pieces point to, such as GetDisNo and FILLCOMBOBOX8, live elsewhere. The test is that the form builds, opens, fills its grids and reads the display settings without null references.